Several places, including the event search list, take a file's name or folder by cutting a path at its last backslash. Paths that use another platform's directory separator are not split correctly. File names and folders should come out right on any platform.

In frmSeekEvent, when a row matches, s_m(1) holds file1 cut after its last "\" so the list shows only the file name. The same hardcoded backslash appears in the setup dialogs and Module_main when they pick Cur_Dir, Cfk_dir, Log_Dir and the template folders. On a system whose separator is not a backslash, LastIndexOf returns -1. Here that yields the whole path instead of the name. In the Substring(0, …) calls elsewhere it would throw. I am using IO.Path.DirectorySeparatorChar at every such call. That is a backslash on Windows, so Windows behaviour stays the same, and I am updating the comments that say "backslash".

A path with no separator still shows in full here, because -1 + 1 is 0. Mixed separators, such as "/" on Windows, are still not split. Places that build paths with & "\" & remain and still need a look. A test should confirm that a Windows-style full path shows just the file name in the list.